When the contract processing pass fails, the exception is swallowed with no trace. The run stops, later contracts are skipped until the next run, and the log gives no hint why. Failures should be recorded in the process log with the exception's message, so operators can diagnose them.

DoProcess goes through each contract in order: close the browser, submit the request, close the browser again, download the XML, and parse it. All of this sits in one try block. The catch block for Exception is empty, so any failure ends the pass silently. The finally block still writes the "End Process" row, so the log looks like a normal finish. A second method further down has the same empty catch and finally shape, and it needs the same fix.

The least intrusive fix is to call the existing LogData helper in both catch blocks. The new row has "Process Error" as its label, ex.Message as its detail, empty strings for the first two fields and 0L for the last, matching how the other rows are written. I am keeping the abort-on-first-error behavior and not catching per contract, because changing what gets skipped is a larger decision than making failures visible. I am also logging only the message, not the full stack trace, to fit the row format. The summary comment on DoProcess needs updating so it no longer says failures are silent. It is probably worth checking that LogData cannot throw itself, since an exception there would escape the catch, though finally would still run.

A test should force a step to throw and check two things. First, a "Process Error" row with that message is written before the "End Process" row. Second, the remaining contracts are still not processed.